The download dialog's tests feed it the wrong check-in data. They pass the upgrade request where the server's answer belongs, and the answer where the check URL belongs. So they do not test the dialog as the client really uses it.

Two real-world cases also have no coverage. One is a server that ignores a resume request and sends the whole package over a half-downloaded file. The other is a package that arrives empty. The tests also do not catch controls being touched off the UI thread.

The tests should hand the dialog exactly what the client would, and cover these cases.

Right now `Host.CheckIn` returns a pair: the request XML and the server's answer. `Handed` puts the request into `strDeclCheckPostData` and the answer into `strDeclCheckUrl`. That is not how the dialog gets its inputs. It needs the check URL in `strDeclCheckUrl` and the server's answer in `strDeclCheckPostData`. So `CheckIn` should return only the answer string, and `Handed` should set the URL itself from `Url + "upgrade"`. Every test that held a `string[] checkIn` switches to a plain string. The error-answer test loads `refused` directly instead of `refused[1]`.

The first new case is a resumed download where the server does not honour Range. I want a second listener on its own free port that always returns the full file from `Packages`. The port-finding code in the static constructor moves into a small helper so both servers can use it. I rewrite the check-in answer so that only the `MODULE010` URLs point at the Range-ignoring server, by replacing `Host.Url + "MODULE010"` with the new server's URL. That one answer then drives the normal resume of `MODULE004`, the stale-file replacement of `MODULE005` and the whole-send case together. Starting a whole separate scenario for this is not needed.

The resume setup currently takes the hash from `listed[0]`. That assumes the order of packages in the answer. With two half-written files, I match each one by `strFileName` instead. For each package I write half its bytes with the full length recorded, then close.

The assertions should pin down three things. The downloaded `MODULE010_1.0.zip` must equal the source byte for byte. `h.txt` must unpack to 5000 characters. And `MODULE004` still compares against its own source, not a leftover local `whole` variable. If the client appends the full body onto the half it already has, the file comes out too long and the unzip fails. The test should catch exactly that. Whether the dialog handles a full response to a resume correctly today still needs a look in the download code; this test will show it.

The second case is a zero-byte package. I write an empty `MODULE011_1.0.zip` straight into `Packages`, check in again and expect the dialog to end with "解压缩过程中出现错误，请重新执行系统升级程序！". It belongs in the same test as the error answer and the missing package, so I rename that test to `ErrorAnswerAndMissingOrEmptyPackageEndTheUpgrade`. The earlier missing `MODULE003` was deleted from `Packages`, so it should not get in the way. Still, the answer will list whatever is left in `Packages` at that point, and the expected message depends on the empty file being the one that fails.

Last, I set `Control.CheckForIllegalCrossThreadCalls = true` in the host's static constructor, with a short comment. Then any update to a control from a worker thread throws during the tests instead of passing quietly. This may bring out real cross-thread updates in the dialog's progress reporting, and those would need fixing in the dialog rather than being hidden in the tests.